The call that lists archived meeting teachers for a calendar on a given day returns the wrong teachers. It treats the calendar ID as if it were an archive ID and only looks at meetings that start on that date. It should instead find the teachers with meetings in whichever archive of that calendar is in effect on the day. Paging should also give a stable, zero-based slice of the ordered rows.

Right now the first query joins Archive_MeetingTeachers to Archive_Meetings and keeps rows where Archive_TDID equals calendarId and StartOn.Date equals date.Date. A calendar ID is not an archive ID, so that comparison matches the wrong archive or none. The date test also only catches meetings starting that day, when the question is which archive applies on that day. I'll filter on membership in GetValidArchives(calendarId, date, context, false) instead, matching each meeting's Archive_TDID against the IDs it yields. This fits the nearby helpers, which filter with archives.Any(a => a.ID == ...). I need to check that this call is accepted inside the EF query, or else pull the archive set out into a variable first. The rest of the flow stays the same: select teacher IDs, join back to all of their attendance rows, then dedupe by TeacherID and MeetingID. I'll update the comment above the query to match.

For paging, I'll replace QueryHelper.Paginate with an explicit Skip(page * pageSize).Take(pageSize) after the existing OrderBy MeetingID, ThenBy TeacherID. That makes page zero-based and keeps the arithmetic visible here. Callers that pass page numbers need a look to confirm they expect zero-based pages. A test should seed two archives for one calendar, only one of them valid on the date. It should check that only the valid archive's teachers come back, that page 0 is the first slice of the ordered list, and that a page past the end is empty.